The array parameter types (double, float, int and long long) behave badly before they hold a value and when compared. Equals, GetHashCode and ToString throw on a parameter that was never set. Two parameters with identical contents compare unequal. ToString prints only the array's type name. Parameters should compare by their contents, hash consistently with that, treat two unset values as equal, and print their elements.

In DoubleArrayParameter the constructor leaves _parameterValue null until the first Set or Resize. Equals calls _parameterValue.Equals, GetHashCode calls _parameterValue.GetHashCode, and ToString calls _parameterValue.ToString. All three throw on a fresh parameter. Once the value is set, Equals compares array references, so two parameters with the same doubles in separate arrays are unequal, and ToString gives only the type name. The obvious in-place fix is to guard each call with a null check. That would remove the throws but keep reference equality. Instead I use StructuralComparisons.StructuralEqualityComparer. It compares arrays element by element, treats two nulls as equal, and gives a content-based hash, so Equals and GetHashCode stay consistent. ToString joins the elements with commas and returns an empty string for null.

The same fix belongs in FloatArrayParameter, IntArrayParameter and LongLongArrayParameter so the four types behave alike. IntArrayParameter also needs two more changes: its GetEnumerator returns an empty enumerator instead of null, and its initializing constructor chains to the default one. ValueToString in the double class still dereferences the value, so I narrow the constructor comment to say only that. Tests should cover these cases:
- Equal contents in distinct arrays are equal and hash the same.
- Two unset parameters are equal.
- One unset and one set parameter are unequal.
- ToString gives "1,2" for a two-element array and an empty string when unset.